Under Mono the SQL templates, keyword lists and data-type files cannot be found. The application directory is taken from the process's main module, which there is the runtime itself. Lookups should resolve against the program's own base directory, the same base used by the other template and keyword lookups.

Today the cached `appDir` is filled on first use from `Process.GetCurrentProcess().MainModule.FileName`. On Windows .NET that is usually the program's executable. Under Mono, or when a test host runs the code, the main module is the runtime or host, so paths like `SqlTemplates\MsSql\ScriptView.xslt` resolve next to the wrong binary. The existing comment already admits this can differ from `AppDomain.BaseDirectory`, which the other template and keyword lookups use. I'll switch to `AppDomain.CurrentDomain.BaseDirectory` so every lookup shares one base. I'll also correct the comment in the object-script method, which still says "process directory".

Because the value is cached only when `appDir` is empty, the first caller fixes it for the whole run. That is fine now that the source no longer depends on which process loaded the assembly. The template strings use backslashes, and they probably still need a look on Unix. A test should render a table's create, drop and alter scripts, the DML and the stored procedures through `ScriptHelper` under a test runner, run them against a real database, and check that the objects round-trip.